When the pain record tab is already open and I choose a different patient, the tab keeps showing the first patient's pain record. Choosing a patient should show that patient's pain record in the existing tab, so nurses never read or record against the wrong patient.

In ShowPainRecordInfo, a new CtrlPainRecord is built for the selected inpatient and handed to AddTabs. When AddTabs returns false, which probably means the tab is already open, the code just reassigns the local variable to the control already inside the selected tab. That does nothing visible, and the freshly built control is dropped. Because CtrlPainRecord has no rebind step like the other controls presumably use, the old control keeps showing the earlier patient's data.

Since I can't rebind, I'll swap the control instead. I take the existing one from tabcontrol.SelectedTab.AttachedControl.Controls[0], remove it, dispose it so its resources don't leak, and add the new, already docked control to the same container. The summary comment needs to say this. This relies on SelectedTab being the matching tab after AddTabs returns false, and on Controls[0] being the pain record control; both need a check against AddTabs. A test should switch patients with the tab open and confirm the tab shows the new patient and holds exactly one control.